In offline mode, recalculating an order's total goes wrong when the machine runs with a culture that uses a comma as the decimal separator, such as German. The totals written back to the Orders table lose their fractions or the update fails. Order totals should be saved correctly no matter which regional settings are active.

UpdateOrderTotal in offline mode adds the reservation and add-on totals, works out the VAT from cVat, and then puts cTotal and cVatTotal straight into an "update orders set cPrice = ..., cVat=..." SQL string through interpolation. Interpolation formats a decimal with the current thread culture. Under de-DE, 100.5 turns into "100,5", so the comma breaks the statement or shifts the values. The existing comment already points this out. I plan to format both decimals with CultureInfo.InvariantCulture right where they are interpolated, which matches the style of the statement and leaves the date, which already uses a fixed format, as it is. Switching to parameters would be cleaner, but I would first need to check that the Db wrapper supports them. Other interpolated SQL in this class probably has the same problem and still needs a look.

For the test I will set AppMode.OffLine and a 17% VAT param. I will insert one order and one active reservation priced 100.5, switch the thread to de-DE only for the UpdateOrderTotal call, restore the culture in a finally block, and assert that cPrice reads back as exactly 100.5m.